Copying a profiling template crashes with a KeyNotFoundException when one of its forms refers to an indicator that was deleted or that belongs to another profile. The copy should instead finish, leaving out only those form-indicator links that cannot be mapped to the new profile.

While copying each form, the loop over sForm.Indikatoren creates a new ProfilingVorlagenFormulareIndikatoren for every source entry. It then sets its Indikator through translations[sFInd.Indikator]. The translations dictionary only holds indicators loaded under this profile's competencies. A form indicator whose indicator is deleted or foreign was never added, so the indexer throws and the whole copy aborts. The existing comment already explains this. A null sFInd.Indikator would also fail, probably with an ArgumentNullException from the dictionary.

I check both cases first, using TryGetValue, and skip with continue before creating tFInd or adding it to tForm.Indikatoren. That way no half-initialised entry with a null Indikator is left behind. I considered mapping unmatched entries back to the source indicator, but that would tie the copy to the old profile, so skipping is correct. I update the comment to say the entry is skipped. A test should copy a template with a form that references an indicator of another profile, plus one with a null indicator. It should assert that no exception is thrown and that the copied form only contains the translatable indicators.